The history search condition editor's per-type condition objects are never created. The explicit Config properties for production volume, tooling list and the other search modes stay null, so loading, editing or saving a search condition for those modes fails. Each mode needs a usable condition object from the start.

Each editor view, such as ToolingList or the production-volume view, implements IHistoryDataSearchConditionEditor<T> explicitly with a get-only auto-property Config. The comment says it plainly: only a constructor can assign it, and if nothing does it stays null and every member that uses it fails. The members that copy between Config and the controls edit the object in place. So a null Config means they probably throw a NullReferenceException the first time a mode is used. I could assign every Config in the form's constructor. But there are many of these across the partial files, and a constructor is easy to let drift out of step. Giving each property an inline initializer that creates a new instance of its own condition type puts the fix right beside the declaration, and the property stays read-only after construction.

The same gap exists in the other partial files: cutting chips, latest cutting and welding, process pause, start and stop, MC indicator, photo and AI alarm. They all need the same initializer. Tests should check that each Config is non-null right after construction, and that a control-to-config-to-control round trip keeps the values.